The test helpers duplicate the same setup code. One copy starts the game server on a free loopback port without the attendance popup and writes the CDN XML files with that port. Another copy plays a new hero past the prologue into town, and it waits on more than one form of the HUD path. Each copy has to be fixed by hand and the copies drift apart. The setup should be defined once and every session should share it, so behaviour stays the same everywhere.

Right now the session constructor turns off `m_bAttendance`. It grabs a free port by briefly opening a `TcpListener` on port 0, starts the server, and runs it in the background. It then copies every file under data/http into `m_http`, and in the `.xml` files it replaces `DefaultLoginPort` with the chosen port. Another test fixture repeats these lines with its own http folder, though it turns off `m_bAttendance` after picking the port. I plan to turn this into an internal static method on the session class that takes the server, the data path and the http target as parameters. The constructor calls it with `m_http`, and the other fixture calls it with its own folder. I keep it static and parameterized rather than an instance method because the other fixture has no session to call it on, and the parameters let it work for both.

Along with this, three test classes each have their own copy of the "create hero, set `m_bPrologueDone`, apply record, click Slot1 and Play, wait for the name" sequence. Those move into one `PlayInTown` on `StartJobTests`, which waits on the full UIWorld path. `PlayHero`'s return value has to be kept. It is still worth checking that the full path matches what the older HUD-based paths resolved to. A test should pin down that two sessions running side by side still get different login ports, and that the rewritten XML actually contains the new port.